On desktop, asking to search for props (for example by voice, "search for puppy") still goes through the old search-mode path and ignores the desktop tabs. The search should open the Stickers tab and show its results there, so desktop users land in the right tab. The test should cover this.

Today SearchProps always calls searchManager.SetSearchMode with SearchMode.Prop. On desktop the UI is organised around tabs managed by DesktopUIState, so a voice search skips the Stickers tab entirely. I'll check for a DesktopUIState instance first. If one exists, I open Tab.Stickers and run searchManager.Search with the query. If not, I fall back to the existing SetSearchMode call, so non-desktop behaviour is probably unchanged. I'm choosing a runtime lookup over changing SearchManager itself to keep the mode logic untouched.

The test needs two adjustments. It should first switch to the Effects tab with "ui Canvas/Editing/Button Effects" and only then say "search for puppy", to show that the search brings up the sticker results from another tab. The result count also needs to use activeInHierarchy rather than activeSelf. Result items can be active themselves while sitting under a hidden tab, so only activeInHierarchy proves exactly one result is actually visible, alongside the input field reading "puppy".